/recuperaretorno halts when chaves.txt holds a CT-e key the SEFAZ does not know (cStat 217, no protocol), so keys listed after it are never recovered. One unknown key should not block the rest. Every valid key should still get its events saved.

Today the situation query names the saved reply after the chCTe of RetCTe.Item[0], cast to TProtCTe. A 217 rejection carries no protocol and no items, so that cast and the loop over RetCTe.Item.Length both fail on a null. That probably aborts the whole /recuperaretorno run at the first unknown key. I will name the file after ChaveCTE, the key we queried, which is always at hand. I will also guard the loop with RetCTe.Item != null. I choose this over special-casing the 217 status so that any reply without items gets the same handling, and the -sit.xml is still written for the unknown key.

The test needs a key the SEFAZ cannot know but will still treat as a valid query. I keep the first 35 digits of b1[4] and replace the next eight with "99999999". Then I append a check digit from RecepcaoTests.DigitoModulo11, probably so the key is not rejected for a bad digit. I put it first in chaves.txt, ahead of b1[4] and b2[4]. The existing checks on the procEvento files then pin down that the later keys are still handled.